LoadExams in the exams view model carries its own copy of the loading-flag, error-reply and exception handling that the shared call helper already provides. That includes the network-error and server-error toasts and the logging of unexpected exceptions. Keeping a private copy means this screen can drift from the others in how it reports failures and when it clears its busy state. I want LoadExams to rely on the shared handling and keep only its paging logic: append a sorted page, and mark the list as fully loaded on an empty or short page.

Right now LoadExams sets IsLoading, awaits _service.GetByPagination(PageNo, PAGE_SIZE), and shows DisplayApiExceptionToast when the reply carries an Error. It catches WebException and HttpRequestException to show DisplayNetworkError, and catches any other exception to show DisplayServerError and log the message. A finally block clears IsLoading. This is the same sequence CallAsync on the base view model wraps. The copy here only adds noise around the few lines that matter: the empty-page check, the per-page descending sort by Releasedate, and the short-page check against PAGE_SIZE.

I'm handing the service call to CallAsync and treating a null result as "already reported, stop". I could keep the try/catch and just tidy it, but that leaves two sources of truth for error reporting. I should confirm that CallAsync really raises and clears IsLoading around the call, because the infinite-scroll list depends on that to avoid asking for a second page. I should also check that it returns null both for an error reply and for a failed request.

One behaviour shifts. Today a null response from the service falls into the "fully loaded" branch. After the change, a null result from CallAsync just returns and leaves IsLoadedAllItems unchanged, so the list may try again later. That seems right after a failure, since a network blip shouldn't permanently stop paging. I'll update the doc comment so it no longer promises that a missing result marks the list as loaded. A null or empty Value on a successful reply still sets IsLoadedAllItems.

Tests should pin down four cases. An error reply adds nothing and leaves IsLoadedAllItems false. An empty page sets it true. A short page appends its items in descending Releasedate order and sets it true. A full page appends and leaves it false.